When music is loaded without an explicit transition time (a negative value), the muffle and unmuffle of the low-pass filter does not use the player's configured transition time. The filter tween should follow that default, like the rest of the transition probably does.

In MusicPlayer, the load method takes a transitionTime parameter that shadows the component's own transitionTime field. The cutoff tween passes the parameter straight to DOTween.To. A negative value probably means "use the default", so today that negative number becomes the tween's duration and the filter does not ease over the configured time. This tween runs on every call, even when the clip stays the same, so a plain muffle or unmuffle with no time given is affected too.

The smallest fix is to resolve the duration in place: if the parameter is below zero, use this.transitionTime, otherwise use the parameter. Reassigning the parameter once at the top of the method would be tidier. But I still need to check whether the later fade code already handles negatives its own way before I change how it sees the value. A zero duration passes through unchanged as an instant change. A test should check that a negative argument tweens the cutoff over the field's time with the expected ease, and that an explicit time is respected.